In the chart designer's axes editor, clicking an axis line in the grid preview shows or hides that axis and its labels. The axis checkboxes on the Axes page do not follow that toggle, though. After such a click they still show the old Visible state until the page is reloaded some other way. The boxes should reflect the axis as it is right after the click, so the page and the preview never disagree. Reloading the boxes must also not quietly rewrite settings such as a Custom series-label format.

Today the grid control's OnMouseClick calls base.OnMouseClick first and only then works out which axis line is within 4 pixels of the click. It then flips Visible and Labels.Visible on that axis and invalidates. That means any MouseClick handler runs before the toggle and sees the stale state. A designer page listening to MouseClick to refresh its checkboxes would reload the old values. So the hit test and toggle must come first, with base.OnMouseClick raised last. The early returns become nested ifs so the base call is always reached, including when grid is null or no axis is near. I prefer that to adding a separate "axis toggled" event. MouseClick already exists, and the page can simply reload on any click, which is cheap.

On the page, I subscribe gridControl1.MouseClick and have the handler call LoadAxesSettings. Reloading sets the checkboxes from the axis, which fires their CheckedChanged handlers. Most of those write back the same value. checkBox6 is different: it writes SeriesLabel or None, so a Custom (or any other format besides SeriesLabel and None) would be overwritten just by reloading. That handler should only write when the box's Checked disagrees with whether the current Format is non-None. Other handlers that map a box onto a richer setting probably need the same look.

A test should click near each of the four edges of the inset rectangle and check that a MouseClick handler sees the toggled Visible value. It should also check that a click elsewhere toggles nothing, and that a Custom series-label format survives the reload.